In the options dialog's External Tools page, adding several tools in a row and editing each one's title leaves them sharing values. After OK, the tools don't keep the titles typed for them; typing for a new tool seems to overwrite an earlier one. Each added tool should keep its own values, on Mono too.

The helper in Mars.Common.Tools that unbinds a control finds the Binding for the control property and removes it from control.DataBindings. The page probably rebinds its editors, such as txtTitle, to whichever tool is selected, unbinding the previous item first. On Mono the removed binding probably keeps its handlers attached to the control. Its data source is still the previous tool, so when the text changes for the new tool, the stale binding writes that value back into the old item. Before removing the binding I set its DataSourceUpdateMode to Never, so a handler left behind can no longer push values to its item. Detaching the handlers myself would depend on Mono internals, while this uses only the public API. It changes nothing on .NET, where removal already cuts the binding off.

The test opens the options dialog through IOptionsService and selects the tab that holds ExternalToolsOptionsPage. It clicks btnAdd and types "ToolA" into txtTitle, then clicks btnAdd again and types "ToolB", then presses btnOK. It then asserts that IExternalToolsService.Tools has exactly those titles, in that order. That order check pins down both the overwrite and any lost entry.